The smart home devices service is hard to read and review. When a project has no group address style set, it falls back to a bare literal 3, and nothing says that this means the three-level style. Several locals and parameters have meaningless names, such as value/value2, msg1/msg2, flag, and a connection-state argument called isConnected. Some methods also keep local aliases that merely copy a parameter. I want the default style spelled out by meaning and every name to say what it holds, with no change in behaviour. The telegram routing and device index logic depend on this code, so it needs to be clear.

The group address style matters in this service. When a telegram arrives, its destination is turned into a string with GroupAddressUtil.GroupAddressToString, using _groupAddressStyle. That string is the key for looking up handlers in _deviceValueEventHandlers, so the style has to match the one the handlers were registered under. The fallback is set in three places, all the same way: the constructor, HandleProjectChanged, and the startup path in the other partial of SmartHomeDevicesService. Each takes GroupAddressStyle ?? 3. A reader has to know that 3 means three-level. If one of the three ever drifted, telegram dispatch would quietly miss every handler.

I want all three fallbacks to use the named three-level member of the group address style enum from the ETS project import model, cast to int. That needs the import namespace in both partial files. The literal is not worth keeping in a private constant of this service, because the enum already exists and ties the value to where the styles are defined. One thing I must check before relying on it is that ThreeLevel's underlying value really is 3. If it is not, the cast changes which style is used and breaks the key matching. The same check does not apply to the style values stored in projects, since they pass through unchanged.

The other changes are renames with no change in meaning. In the telegram handler, value and value2 become handlersOfProject and handlersOfAddress, since the outer dictionary is keyed by project id and the inner one by the address string. The connection-state handler's parameter is a KNXConnectionState, not a bool, so isConnected is misleading and becomes connectionState. Its comparison against Connected stays as it is. The outgoing messages msg2 become response, which also sets them apart from the incoming msg. The WebSocket payload msg1 becomes valueModel. In DecreaseIndicesBehindDeletedPart, flag becomes isBehindDeletedPart. That flag turns on at the sibling whose Index equals deletedOrder and stays on for the later siblings in index order. If no sibling matches, nothing is decremented, and that stays the same.

In the other partials, FindBuildingPartWithDevice and RemoveSensorInAllEnergyMonitoringDevices copy their parameter into deviceToFind or removedDevice. I want those aliases gone and the parameter used directly. That is equivalent, since the parameter is never reassigned. RemoveDeviceFromBuildingStructure takes an EpdBuildingPart named smartHomeDevices, which is plainly the building. I rename it to building, update its doc param to match, and rename the lambda variable add to buildingPart.

I am leaving behaviour alone on purpose, including odd spots the comments already point out. The sender cast in the value-changed handler is one. The lazily enumerated energy-monitoring query is another, since it mutates lists while iterating. Touching those would mix a refactor with behaviour changes, and that makes review harder. Renames of private locals and parameters cannot reach callers. I still need to make sure nothing outside passes these by name, and the method signatures stay the same.

Tests should pin down what the refactor must not change. With GroupAddressStyle null, the service should use the same style as before, so a telegram to a registered three-level address still reaches its handler. After a project change that also leaves it null, the handlers should still be found. DecreaseIndicesBehindDeletedPart should still decrement only from the matching index onward and change nothing when no index matches. Finding and removing devices from building parts should behave as before, including the null result when no part holds the device.